The schedule status monitor sometimes leaves stale or duplicate WebSocket connections open. This happens when monitoring is restarted in quick succession, or when stopping the old socket throws. Binary status messages with non-ASCII characters also come through garbled. Each restart should leave exactly one live connection, the old client should always be released, and message text should decode correctly.

Right now the start path sets `_scheduleUuid` and then awaits `DisposeWebSocket()` followed by `Monitor()`, with nothing serializing those calls. If two starts overlap, both can dispose the same `_client`, or both can run `Monitor()`, and one connection ends up orphaned. Inside `DisposeWebSocket`, `_client.Dispose()` and `_client = null` sit in the same try block as `Stop`. If `Stop` throws, the error is logged, but the client is never disposed and the field keeps pointing at it. Separately, binary frames are decoded with `Encoding.ASCII`, which replaces every non-ASCII byte. The server almost certainly sends UTF-8 text such as names and addresses.

I'll guard the dispose-and-monitor sequence with a `SemaphoreSlim(1, 1)` and release it in a finally block. A plain `lock` won't work because the body awaits. I'll move `Dispose()` and the null assignment outside the try so they run whether or not `Stop` fails. I'll also switch decoding to UTF-8. `PunchStatusMonitor` has the same shape and needs the same treatment. Tests should check three things: two concurrent starts yield a single client, a `Stop` that throws still disposes and clears the client, and a binary frame with accented text decodes intact.